Report export fails quietly or produces broken files in several ways. If a replacement value contains characters such as "&" or "<", the generated document is corrupt. Image cells fail when the picture file is read-only or already open in another program. When any step of an export throws, the document's streams are left open, and both the document close step and the report-level export only log the error, so callers never learn that the report was not written. Exports should handle such values and image files, always release the document, and report failures to the caller.

Right now DoTheReplace works on the raw XML text of the document parts and swaps each "$key$" marker for kv.Value as is. Any value with "&" or "<" ends up as raw markup, so the part no longer parses and the document is corrupt. The fix is to XML-escape the value at the point of substitution with System.Security.SecurityElement.Escape. That covers every caller of DoTheReplace without changing what a marker looks like. Escaping does not touch "$", so the existing quirk stays: a value that contains a later "$key$" marker is still replaced again. The doc comment needs to say that the value is escaped for XML.

For image cells, the file is opened with FileMode.Open only, which asks for read-write access. That fails on a read-only picture or on one another process holds open, even though the code only reads it to feed the ImagePart. Passing FileAccess.Read fixes this. The part is still declared as JPEG, and I am not changing that here.

Error flow is the bigger issue. Close catches everything, logs "关闭异常" and swallows it, so a failed flush of the document into its streams looks like success. Export calls Open, adds the tables, runs ReplaceText and then Close in a straight line, so an exception in CreateMergeTable or ReplaceText skips Close and leaves the document and its streams open. I will wrap everything after Open in try/finally so that Close always runs, and have Close rethrow after logging. I am not simply dropping the catch in Close, because the log entry is still useful. The report-level Export in the Core namespace has the same swallow-and-log pattern, so it also needs to rethrow, with its comment updated. Otherwise the caller in the other domain still sees nothing. One edge case: if a step throws and Close then throws too, the exception from Close replaces the original one. I can live with that for now because both get logged, but it is worth knowing.

Other pieces move with this. The ballast-bed report hard-codes an image path on a developer drive. It should build the path from xjFile so that tests can supply the picture. The existing replace test should use a value like "B&<1>" and expect that exact text to read back from the body paragraph.

Tests should pin down several things. An escaped value round-trips as plain text in the document. The ballast-bed report places exactly one picture when the image exists. Exporting to a target whose directory does not exist surfaces an IOException to the caller instead of being logged and lost.